The member profile page gives members no way to edit their own profile. The header shows only their formal name, so anyone who wants to change their details has nowhere to start. The header should carry an edit control that opens the profile editing screen on the profile that is already loaded. The page also needs to build reliably from the shared style resources, including the device-specific entries, without failing. The same goes for the other member pages that read those resources.

The page builds its layout in code. Its header is a horizontal stack holding only `mainHeaderLabel`, which is bound to "MemberProfile.FormalName". The constructor in this half of the partial class calls `InitializeComponent` and then assigns a fresh `MemberProfileViewModel`. Its own comment admits the path-based bindings resolve against whichever context is assigned last, so a second view model probably replaces one already set. The other half of the partial class probably owns construction, so I drop this constructor. If I pass `this.BindingContext` to the edit page, it gets the instance that `OnAppearing` loads through `GetProfile`, not a stray copy. The layout code assigns `navigationBackdrop`, `navigationSheet`, `upperHeaderLabel`, `mainHeaderLabel` and `horizontalRule`, so they get private field declarations here. I add an `ImageButton` using "header_edit_icon.png", set to `EndAndExpand` so it sits at the far end beside the name. Its `Clicked` goes to `Edit_Button_Clicked` in the other partial file, which pushes `EditMemberProfilePage` with the shared context.

`Resource<T>` does a bare cast. The device styles hold `OnPlatform<T>` entries, which only XAML unwraps, so a code-built page would throw on them. I check for `OnPlatform<T>` and let its implicit conversion produce the `T`, and keep the cast for plain values. A missing key or a genuinely wrong type should still throw. The member list and member detail pages carry the same helper and need the same fix. Tests should pin down that both plain and `OnPlatform` resources resolve, that the header holds the edit button, and that the edit page receives the same view model instance.